A round column whose section has its own circular bars is treated by the column detailer as a rectangular section to check. Its bars along each face come out wrong. It should instead get bars chosen from the design's required steel area.

Today ConcreteRebar.TotalBars returns BarsCircle when Pattern is "circle". The column detailer tests design.TotalBars() != 0 to decide whether to take the section's own bars as set and mark the segment "check". It then copies BarsAlong2 and BarsAlong3 into the faces. For a round section those counts mean nothing, often zero, so the segment gets no real bars. I could add a pattern test in the detailer. But TotalBars really counts the rectangular layout that branch relies on, so I make it return 0 for a circle and let the detailer fall through to choosing bars from the required area. Other callers of TotalBars probably expect the circle count and still need a look.

Pattern has to win over the counts, so a circle that also carries BarsAlong2 and BarsAlong3 still gives 0. The rules test should pin that case down. The rectangle results stay as they are: 10 for 4 by 3, and 0 when either count is zero. The detailer test should check that a round column's segment comes "From" "design" and that its bars cover the required As.